The EMD colour-distance helpers are hard to read because of leftover noise. Each feature added to a signature is cast to object first. The result variable is initialised through a cast to float. The two `CalculateColorBasedEMD_…` bitmap overloads copy each incoming bitmap into a second, underscore-suffixed variable and then use only that copy. None of this changes what the code does, but it makes readers wonder whether it matters. The code should be tidied so it reads plainly, while every distance it returns stays exactly the same for the same inputs.

The signature builders loop over colour statistics and turn each entry into a `FeatureAndWeight` that carries a label, a key string and a percentage weight. Each one is passed to `signature.featuresAndWeights.Add` through an explicit `(object)` cast. In the colour-and-coordinate variant, the key string is the ARGB value followed by the cluster's centre X and Y. The distance functions then build a feature-distance matrix and set `float dis = (float)0`. Inside a try block they overwrite that value with `StartCSharpEMD.GetEMD`. The two bitmap-taking overloads start by assigning `bit_map1` to `bit_map1_` and `bit_map2` to `bit_map2_`. They read Height and Width from those copies and call `GetPixel` on them in the counting loops.

None of these constructs does anything. Assigning a `Bitmap` to another local only copies the reference, so `bit_map1_` is the same object as `bit_map1`. The `(float)0` cast turns a constant into a value that a plain `0` would give through implicit conversion anyway. Whatever collection type `featuresAndWeights` is, a `FeatureAndWeight` can be added without an upcast. If it is still a non-generic list, the cast was redundant. If it is a typed collection, the cast would actually get in the way. I still need to check how `featuresAndWeights` is declared before I'm sure which case applies.

So the plan is to remove the noise rather than restructure anything. I'll drop the `(object)` casts in both signature builders and write `float dis = 0` in the four distance functions that have it. In the two bitmap overloads I'll delete the alias locals and use the parameters directly for the dimensions and for every `GetPixel` call, including the all-black skip check. I considered bigger changes that the code seems to invite. One is merging the two near-identical per-bitmap counting loops into a helper. Another is reading each pixel once instead of calling `GetPixel` several times per iteration. I'm keeping those out of this change so it stays purely cosmetic and easy to check as behaviour-neutral.

The edge cases are about keeping behaviour exactly as it is. The black-pixel test must still skip pixels whose R, G and B are all zero, whatever their alpha, and it must do so after the key has been computed, as it does now. Renaming the locals must not change the loop bounds: the outer loop still runs over width and the inner loop over height for each bitmap separately. In the functions whose comment says an EMD failure scores 100, the catch path must still return that value. Replacing `(float)0` with `0` leaves the initial value and type unchanged, so the try/catch flow is not affected.

Other files probably change alongside this, and I'll check the places that read `featuresAndWeights` back out. If they cast items back from object, that may also need adjusting depending on the collection type. The callers of the bitmap overloads keep the same signatures, so they shouldn't need to change.

A test should fix the outputs before and after. I'd take a few small bitmaps, including one that is entirely black, one with a single colour, and two that differ. I'd run both `CalculateColorBasedEMD_ColorBased` and `CalculateColorBasedEMD_ColorAndCordinateBased` with fixed parameters and check the returned distances exactly against values recorded beforehand. I'd also check that a case that makes EMD fail, such as an empty signature, still gives the maximum distance rather than zero where the code documents that.